Importing a DLL whose referenced assemblies sit in the same folder as that DLL, rather than somewhere the runtime normally probes, fails outright. The whole import aborts as soon as one reference cannot be resolved. Importing should instead pick up references that lie beside the imported assembly, so libraries from other folders can be imported without copying their dependencies around.

Right now the importer loads the root assembly from its file path, walks its GetReferencedAssemblies, and hands each AssemblyName to LoadAssembly. That method checks the assemblies cache and then calls Assembly.Load. Assembly.Load probes only the application's own locations. A dependency that lives next to the imported DLL therefore throws FileNotFoundException, and the import ends. I want to keep Assembly.Load as the first attempt, since framework and already-loaded references should still resolve the normal way. Only on FileNotFoundException do I fall back to Assembly.LoadFrom on the reference's Name plus ".dll" in the imported file's directory. To do that, LoadAssembly takes a folder argument, and the caller passes Path.GetDirectoryName(filePath). If the file isn't there either, LoadFrom throws and the import still fails, which is acceptable. The fallback assumes the file is named after the assembly with a .dll extension; an .exe or differently named file won't be found. The lookup is only one level deep: references of references go through whatever path LoadAssembly takes further down, and that still needs a look.

A test should compile two assemblies into a folder the runtime doesn't probe, one deriving from the other. Importing the derived one must list the base among the reference's Assemblies.